After a level where the foreground fog layer has been hidden, the fog can stay hidden when the next normal level loads. The fog colour is set for the level but nothing shows. Normal level setups should always show the fog layer with that level's front colour.

In the level colour setup in MainLogic, both normal-background branches set UI_Background.Instance.color to levelColor.bg and UI_Fog.Instance.color to levelColor.Frontbg. They also toggle screenBg, specialBg and UI_BubbleDark on or off. The fog's own GameObject is never toggled. If some other path deactivates UI_Fog (probably a special-background or dark-bubble mode, which still needs a look), it stays inactive. The next ordinary level then tints an invisible object.

I want to fix this where the other layers are already toggled. I'll call UI_Fog.Instance.gameObject.SetActive(true) right after the colour is set, in both branches. That makes each branch state its own fog visibility, which fits how it already handles specialBg and UI_BubbleDark. Clearing the flag at every place that hides the fog would be more fragile. I still need to check whether the special branch hides the fog on purpose. A test should load a fog-hiding level, then a normal one, and check that the fog is active and has Frontbg as its colour.